The photo handlers on the Boost the Change pages name their parameters `obj`, and the category lookups in the model classes use `obj1` and `obj2` in their lambdas. These names say nothing about the values, so it is hard to tell which value is raw photo bytes, which is a gallery image source, and which side of the category match is which. Rename these so each name says what the value is. Do this consistently wherever the same pattern appears. Behaviour must not change in any way.

In this page, `OnPhotoTaken` receives a `byte[]` called `obj`. It builds a `StreamImageSource` named `uriImageSource` for `SelectedImage` from `new MemoryStream(obj)`, stores `obj` in `BindingContext.ImageBytes`, and creates a second stream-backed source for `BindingContext.Image`. The name `uriImageSource` is wrong: the source is built from a stream, not a URI. `OnPhotoSelected` takes an `ImageSource` called `obj`, assigns it to `Image`, and derives the bytes with `ImageSourceUtils.ImageSourceToBytes`. Both handlers are plainly correct. The only problem is readability.

I rename the parameters to `photoBytes` and `photo`, and the local to `photoSource`. The lambdas capture these names, so every `MemoryStream` factory has to use the new name. Each factory still opens a new stream on every call, which keeps the existing comments accurate. I leave the structure alone, including the cast, the two separate sources and the unsubscribe call. Sharing one source would change decoding behaviour, and that is out of scope.

The same naming also appears in a sibling page with the same two handlers. It appears again in the model constructors, where `Where(obj1 => ... Any(obj2 => ...))` picks `SelectedCategory`. I rename those lambda parameters to `category` and `c` throughout. In one constructor, a later `foreach (Category category ...)` sits in the same method. A lambda parameter called `category` might clash with that loop variable in C#, so I need to check it compiles. No test should have to change. Existing behaviour, such as a captured photo setting both `ImageBytes` and a readable `Image`, should stay exactly as it is.